Converting a Tradier account reply fails when the reply has no margin section, as cash accounts do. The conversion throws instead of producing an account. Timestamps with non-zero fractional seconds, such as ".123Z", are also rejected by the date parser. Both should work: a missing margin block should give zero margin figures, and any fractional-second UTC timestamp should parse.

The account conversion reads source.margin.option_buying_power and source.margin.day_trading_buying_power directly. Its own comment admits it throws NullReferenceException when margin is absent. Cash accounts probably never include margin, so those accounts cannot be mapped at all. I would rather return an account with zero for cash_available, day_trades_left and option_buying_power than fail the whole conversion. Null-conditional access with a fallback of 0 does that. I wrap each expression in parentheses so the cast to decimal applies to the coalesced value. The decimal casts can still throw OverflowException for NaN or infinity, and I update the comment to describe the new behavior.

In ParseDateTime, the regex strips only a trailing "Z" or ".000Z". Any other fraction leaves the string longer than 19 characters, and the length check then returns DateTime.MinValue. I change the pattern to drop an optional dot-plus-digits group before a trailing Z, which covers ".000Z", ".123Z" and longer fractions. This discards sub-second precision, and that seems acceptable given the 19-character format. A string with a fraction but no Z is still not stripped. Tests should pin down three things: a null margin yields zeros, "…:00.123Z" parses to the whole-second time, and a plain "Z" and a bare date still parse.